Several tests in the trips UI test class are hard to read or trust. One makes a check that only repeats the text it used to find the row. Another blocks on an async settings write with Wait() instead of awaiting it. A comment on the trips filter helper describes one test's data rather than what the helper does. A loop over address clicks clears gamma's checkbox on every pass, so the scenario it builds is unclear. I want these tests to say plainly what they set up and check, with the same outcomes asserted as before.

In the chip-toggle test, the first check asserts that the row found by Row(hidden, "(tap area) | {f00d} |") contains "{f00d}". Row is looked up by that same fragment, so the check probably can't fail on its own and says nothing about the behaviour under test. The next assertion, that the row ends with "Anna Svensson", is the meaningful one. I'll drop the redundant Contains and put a short comment in its place saying the chip's tick turns into a cross. The glyph in the lookup text then carries that meaning without a check that restates it.

ServerRefusingTheTripsShowsTheErrorAndLogsOut writes an expired token through IUserSettings.ApiToken.Set(expired).Wait(). Blocking on a task inside a test risks deadlocks if a synchronization context is involved, and it wraps any failure in an AggregateException. I'll make the test async Task and await the Set call. xUnit runs async Task facts directly. The phone session and the later "pull" and "tap Ok" steps stay synchronous, so nothing else in the test needs to change.

The comment above FilterOf talks about trips in ISO weeks 24 and 25 and one picked up two hours ago. FilterOf only takes a list of trips, and that data belongs to one test. I'll rewrite the helper's comment to describe what it returns: a MyTripsViewModel holding the trips of one shown traveller, plus a function that runs the filter and gives the shown ids and count text. I'll move the week description into the test that builds that list, where monday is computed from ISOWeek. There I'll add that the trip picked up two hours ago is not counted by the filter.

The address-filter test is the subtle one. Right now the loop runs over alfa, alfa, beta, gamma, beta, gamma and sets gamma.IsChecked to false after every click. Gamma is therefore already unchecked before either of its clicks, and it is unclear which click is meant to drop it. I'll run the loop over alfa, alfa, beta, gamma, beta with every item left as created. Only after the loop will I set gamma.IsChecked to false and execute AddressClickedCommand for gamma one final time. That makes the final step read as "gamma gets unchecked and clicked". I need to be careful that this sequence still leads to the same state.

The assertions that follow stay as they are: AddressListFilter equals Alfa and Beta, the run gives "1,3 visar 2 av 4 resor", and AllFilterShown is "Alfa,Beta : ". They pin down that the restructured sequence produces the same filter. If they fail, my reading of how AddressClickedCommand combines clicks with IsChecked is wrong, and I'll need to look at the view model before going further.